The door report merge test is harder to read than it should be, and it checks the wrong thing. It copies the door page's numbered-file naming scheme, and it asserts only the total page count of the parts. It never checks how the three doors are split across the two parts. The test should state the expected per-part page counts directly, confirm that the merged PDF has all the pages, and clean up every temporary file it creates.

Today the test builds three doors and calls CreateDetailReport with 2, then asserts there are two parts. It derives numbered file names from a random target path by replacing ".pdf" with "_N.pdf", writes each part there, and sums the page counts. It then merges and checks that the sum is 3 and that the merged file matches. Only the target is deleted, so the numbered part files are left in the temp folder. Checking only the sum would not catch a split of 1 and 2 instead of 2 and 1. The naming scheme copied from the door page adds nothing, because MergePdfs takes any file paths.

I'll give each part its own Path.GetTempFileName, copy each stream into its file, and assert the per-file page counts equal {2, 1}. That single assertion covers both the part count and the order of the split. Then I merge into another temp file, assert that it has 3 pages, and delete all the part files plus the target. I'm assuming PdfReader and the merge don't care that temp files lack a ".pdf" extension, which is probably true since they open by path. The test should pin down three things: the chunk size of two doors per part, that the remainder lands in the last part, and that merging keeps every page.